The quiz and puzzle code uses one overloaded name, Model, to pick answer patterns, to set the answer-item list and to set the progress count. Owner() returns that item list. These names hide what each call does. The wanted outcome is descriptive names, applied the same way in every generator, with behaviour unchanged.

Today each generator constructor calls ActionPicker.Model(n) to get n patterns. It then calls Model(new List<ActionItem>()) on its base to install an empty answer list and adds buttons through Owner(). The counted activities use Value() and Model(q+1) to read and bump progress. The same word Model means three unrelated operations: picking, setting items and setting a counter. A reader has to work out the overload from the argument type. I'll rename them by meaning: PickPatterns for the picker, SetItems and Items for the answer list, and Progress and SetProgress for the counter.

This is a pure rename, so the order of the Add calls and the pattern indices must stay as they are. The comments tie index 0 to "true" and the order of pattern indices to SetValue. Every call site across the namespaces has to move together, including those qualified with base, this or casts. Some generators add items without calling SetItems first, and that should keep working. Tests should confirm that the answer items and their order match before and after.